The test ALevelsGuideShowsOnceAndTheHammerGuidesTapArmsTheHammer clears isJumpToGamePlay inside its own setup lambda, on top of what IntoLevel already prepares. That extra setting hides whether the level-4 guide flow really works from the normal starting state. The test should cover that real default path.

The test sets up level 4 by giving stars to levels 1 through 3. The same lambda, which is passed to IntoLevel with guide: true, also sets gd.isJumpToGamePlay = false before the star setup. It then checks that PlayerGuildeScript is shown, that gamePlayState is prepare, and that there are 4 hammer boosters. Forcing the jump flag this way means the test never checks whether the game's default state on the way into the level is enough for the guide to appear. It probably also repeats work that IntoLevel or the guide setup already does. I still need to confirm that.

I will take the flag assignment out of the lambda and keep the star setup, so the test leans on the real default. I am not adding a test-only override. If the guide then fails to show, the problem is in production behaviour, and the test should expose it, not work around it. The existing assertions already pin down what matters: the guide shows once, the state stays at prepare, and the hammer count is right.